When a tracker is in alarm and one of its stored positions has encrypted data that does not split into four parts, opening its map misbehaves. The map should show the alarm trail from the readable positions and leave the malformed one off.

The decryption service splits EncryptedData on ';'. When the split does not give exactly four parts, it returns null. The code that builds the alarm trail probably expects a TelemetryData for every entry. The null either breaks it or reaches the pin rendering. I could add null checks in each caller. Instead I'll keep the contract non-null and return a TelemetryData with Latitude and Longitude both set to -90000. That value cannot be a real coordinate, so it works as an "unusable" marker. I still need to check that the map and trail code actually filter out that value and never draw it as a pin. Other callers of the decrypt method may have relied on the null, so they need a look too.

The test flags NX3000106 as an alarm device. It cuts the last ';' segment off the oldest telemetry, Telemetries[2], so that entry has three parts. It then opens the map. The test pins down the exact pin string for the remaining positions, which shows the malformed entry is dropped and the readable ones still appear.